This view class still calls the old display-object and model API names. It reads item.PositionX/PositionZ, assigns display.ParentScene, calls display.Release() and uses PlayfieldProxy.GetPlayfield(). Those members have been renamed across the model and the Unity display layer. The file needs to compile against the current API, with the same behaviour as before. It must keep positioning, scene assignment, teardown and raycast playfield lookup working as they do now.

The mediator handles several things: it syncs a tile object's display position and rotation when the item changes, hands a new representation to the scene, removes or destroys a display, and resolves raycast hits against the playfield. Each of these goes through member names that no longer match the current interfaces. The tile item now exposes PositionTileX and PositionTileZ. IDisplayObject offers SetScene and Destroy rather than a settable ParentScene and Release. PlayfieldProxy exposes a Playfield property instead of GetPlayfield(). Other views are moving to the same names: the drag handler and the icon view already use PositionTileX/Z and SetScene, and the ghost-effect view uses .Playfield.

I keep this a pure rename. The display interface now carries compatibility members, such as the CurrentScene property with a setter that forwards to SetScene. I could keep a property-style assignment that way, but I'd rather call SetScene directly so the new API stays primary. Nothing about order changes. Destroy is still only called when remove is true, and AddDisplay still follows scene assignment. I'm assuming PositionTileX/Z hold the same tile coordinates that PositionX/Z did, so the Vector3F with y = 0 is unchanged. That needs a look in TileObjectItem.

Any remaining callers of the old names in files not yet touched still need updating. A test should check three things. Moving or rotating an item updates its display to the tile coordinates. Removing with remove set destroys the display, while removing without it only unregisters it. The raycast path still obtains the playfield.